The old classroom view under YxFudao_PC.View.ClassRoom_old no longer builds. It still imports namespaces from the retired DorvoTia core, the drawing and stroke kits, and view modules that are gone or moved. It also checks the appointment-lesson config result against an error enum that the API layer no longer uses. The file should compile against the current API layer and the new classroom namespace, and it should still treat only a successful, non-null config response as usable. The rest of the program has already moved to the single FenvaTix core, so this view needs to follow.

Right now the file opens with a long block of using directives. It pulls in AgoraFun, RobotPenStroke, the StroString bitmap helpers, the YxBoardNative shape and component namespaces, and several FenvaTix.Core and DorvoTia.Core sub-namespaces such as Common, Math, Tcp and QuickToast. It also imports a spread of YxFudao_PC.View modules and static imports from BoardOperation, SeletedShapeRegion, BarrageControl and LessonInfoApi. In the background worker it calls FudaoBeApi.GetAppointmentLessonConfig and goes on only when CurrentErrorType equals HttpErrorType.Success and finaleObj is not null.

The need comes from the wider consolidation. Login now initialises only FenvaTix.Core.LorroRo, and the DorvoTia setup is dropped. Other callers compare results against SynerelApi.ErrorCode.SUCCESS where they used to use ErrorType, HttpRequestErrorType or similar. HttpErrorType probably no longer exists, or no longer matches what the API returns, so this check has to use SynerelApi.ErrorCode.SUCCESS like its siblings. I'll leave the finaleObj null check and the cast to SubcribeConfig alone, so a failed or empty response is still skipped.

For the imports, I could try to map each stale namespace to its new home. But this file's remaining code seems to need only the core classroom types, the SynerelApi and UtilityHelper namespaces, and types that now live in YxFudao_PC.View.ClassRoom_new. So I'll trim the list and add YxFudao_PC.View.ClassRoom_new, as the sibling ClassRoom_old file does. Removing the static imports is the riskiest part. Any unqualified member that came from BoardOperation, SeletedShapeRegion, BarrageControl or LessonInfoApi would stop resolving, so I still need to look over the rest of the file for such uses. The Timer and YQKit aliases stay the same to avoid ambiguity with System.Threading.Timer and other YQKit types.

Other files are being converted the same way, and I should grep for any leftover HttpErrorType or DorvoTia references. The compiler is the main test here: the file must build with no missing namespaces. Beyond that, a check should confirm that the appointment config path still proceeds on a SUCCESS result with a non-null object, and does nothing on any other error code or a null result.